Members cannot manage their transit ticket cards in the app. The member page needs a "我的票卡" area. There, a member can see their registered cards and the rides on the selected card this month, and accept the card terms. They can also add a card by choosing a card type and entering its number or tapping it via NFC. They can rename a card, view ride history by month and the rebate records, and unregister a card. The backend already exposes these member card endpoints, but the member service layer cannot reach them yet, so none of the screens can work.

The member service today covers login info and push messages. For example, it reads the stored login phone through MemberDataBaseService and calls GetPushNew through ApiClient, unwrapping ApiResult.Data. Nothing in it touches ticket cards. The new view models, MemberTicketCardViewModel and MemberTicketCardHistoryViewModel, call MemberService directly, as do the tests. So the service needs one method for each card endpoint: card types, the member's cards, save, edit, delete, ride path for a month, and refunds.

I'm keeping the existing style of one thin wrapper per endpoint on ApiClient.Get or Post, with anonymous parameter objects. I'm not adding a separate card service, because the view models already instantiate MemberService, and card operations belong to the member controller on the server. The return shapes differ on purpose. For plain reads I return Data and let null mean failure, which the view models can check. This matches the null-conditional chaining already used, except I don't substitute a default object the way GetPushNew does. An empty list would look like "no cards" rather than "request failed". For the mutating calls, SaveTicketCard, EditCard and DeleteCard, I return the whole ApiResult<MemberInfo>. That way the caller can show the server's rejection, such as the wrong-length number the tests exercise, and on success refresh from Data.MemberCards without a second request.

The parameter names must match what the server binds. Save sends PhoneNum, CardTypeId, CardName, and CardDes for the inside (NFC) number, plus CardNvm for the printed outside number. Either number may be empty, which is how the card-number and NFC paths share one call. Edit and delete identify the card by its Id and PhoneNum taken from the MemberCard itself. GetRidePath takes a year and month so the history page can cover its last six months. GetMemberCards unwraps MemberInfo.MemberCards, and every null along that chain has to fall through to null rather than throw.

Tests should pin a few things down. A saved card appears last in Data.MemberCards. The ride list on screen equals what GetRidePath returns for the current year and month. A wrong-length number produces an unsuccessful result, not an added card. Delete leaves the other cards in the returned list. The card type list should load, and the add page expects exactly three types.